Analytics calls in the network contacts view model still pass two trailing null arguments to AnalyticsService.Send, which clutters the call sites. The wanted outcome is that these calls send only the event key and the override dictionary, with no change to the tracked events.

Two places in this view model call AnalyticsService.Send with four arguments. One sends a search label with an "override.label" entry. The other sends the view-contact event, with the label chosen by item.IsLocal between ViewContactLocal and ViewContactRemote. Both pass two explicit nulls at the end. Those trailing parameters are probably optional or have become redundant in the analytics service's signature, so spelling them out only adds noise. I'm dropping them so each call passes just the key and the override dictionary.

The risk is overload resolution. If Send has several overloads, the two-argument form must bind to one that behaves the same as passing nulls did. I still need to look at the service's signature before relying on that, and other callers elsewhere likely get the same cleanup. A test should check that both events are still sent with the same key and the same "override.label" value, including both branches of the local/remote case.